In the two endpoints that return the articles of a category, looked up by id or by code, the local result variable is named `categories`, even though it holds articles. Readers are misled about what is returned. The naming should match the content, with no change in behaviour.

Both endpoints call `_categoryService.GetArticlesByCategoryAsync`, one with a Guid `id` and one with a string `code`. Each stores the result in a local named `categories` and returns it unchanged. The nearby comments say these are a category's articles, as opposed to an article's categories endpoint, so the name describes the opposite relation. That is easy to confuse when reading the code or looking through a file that has both kinds of endpoint.

I am renaming the local to `articles` in both places. The variable is only assigned and returned, so nothing else refers to it and the call and return type stay the same. I could have inlined the call and returned it directly. Keeping a named local, though, keeps both endpoints consistent and leaves a clear point for a breakpoint. No tests are needed beyond confirming the project still builds, because the behaviour and responses do not change.